Several methods in the price-modification wizard use meaningless local names such as obj1, obj2, flag, flag1, flag2 and str1 through str5. GetArticleUomGroup, the article query builder, UpdateArticleGrid and the menu-grid update are hard to follow because of this. The same name, flag1, even means "no match found" in one method and "match found" in another. I want these locals to have names that say what they hold, so the code can be reviewed and changed safely. The generated SQL, the caching, and the grid add, update and delete behaviour must stay exactly the same.

In GetArticleUomGroup, the article id is read into obj1 and the cached group into obj2. On a cache miss, obj2 is filled from a query on articles, with 0 used when uom_group_id is null, and then stored back into UomCache. The method works, but a reader has to trace each obj to learn what it holds. I will name them articleIdValue and uomGroupId. I leave int32 alone here and in the two grid methods. It is used as the cache key and in the SQL concatenation, and renaming it touches more lines for little gain in this pass.

The query builder is the worst part. The boolean flag records that clbPriceLevel has no checked level. It decides whether the select uses a.reference_price or p.price, whether prices and pricelevels are joined at all, which WHERE clause is emitted, and whether ", pl.code" goes into the ORDER BY. Calling it noPriceLevel makes each of those branches read correctly. The str1 to str5 chain builds the statement in stages. Each stage adds its own part: the remaining select columns, the FROM clause and price joins, the language joins plus " WHERE ", the uom_group_id condition, and then the visibility, VAT and group filters. I will name each stage for what it has just added: sqlWithColumns, sqlWithJoins, sqlWithWhere, sqlWithUomFilter and sqlWithFilters. I keep sql1 and sql2 as they are, and also lower for the visibility macro. Those names are at least tied to their role as first fragment and final text.

I could merge the stages into one StringBuilder or one mutable string. That would hide the order the stages depend on, and it would make it harder to confirm that the output is byte-for-byte the same. Renaming only keeps every concatenation, every format call and every ternary as it is. That is the point: this is a readability change, not a change to the query.

In UpdateArticleGrid, flag1 starts true and is cleared when a modification row matches on date, article_id and pricelevel_id. flag2 is true when both new_price and new_formula are DBNull. I will call them noMatchingRow and priceCleared. With those names, the sequence reads plainly: delete the matching row if the price was cleared, return if it was cleared, otherwise add a new row when nothing matched.

The menu method has the opposite polarity. Its flag1 starts false and becomes true once a match is updated in place. I will call it matchingRowFound. Giving the two methods different names is deliberate, because using one name for opposite meanings is exactly the trap in the current code. I will also keep the existing comments, such as the one on RowCount - 1 skipping the new-item row, and the comments on caching 0 and on the cross-join, since they still describe the code correctly.

Nothing outside these method bodies needs to change, because every renamed identifier is a local. A test should pin down the SQL text produced by the query builder in four cases: no level checked with chkSelectOnlyWithPrice off, no level checked with it on, levels checked with it on, and levels checked with it off. Each case should be run with and without the visibility, VAT and group filters set, and the output compared with what the builder produces today. For the grid methods, a test should check that clearing both fields deletes a matching row, that editing an existing match updates it instead of adding a row, and that a new row is added when nothing matches. For GetArticleUomGroup, a test should check that an article whose group is null is queried once and then served from UomCache as 0.